Turning the very large desktop off with immediate apply fails to switch it off when the adapter that currently holds it is not the one this object manages. The setting is asked for, but the other adapter keeps the large desktop on. Disabling should switch it off whichever adapter holds it.

Today disableAllAdaptersVeryLargeDesktop builds an "off" VeryLargeDesktopInfo from the requested control state and stores it in S.VeryLargeDesktop.Control.Requested. When apply_after is true, it calls Apply(). Apply probably acts only on this adapter, Adapter.SAdapter.Index. If a different adapter is the master of the very large desktop, nothing touches it. The method name promises all adapters, but the behaviour does not deliver that.

Before Apply, I plan to ask GetCurrentEnabledVeryLargeDesktop which adapter holds it. If the answer is a real index (not -1) and differs from ours, I call ADL_VeryLargeDesktop_Set on that index with ADL_FALSE, an empty string and null. Apply still handles our own adapter. I am not rewriting Apply to loop over every adapter, because that would widen its meaning for every caller. The no-apply path stays deferred. A test should cover three cases: master is -1, master is our own index, and master is a different index. Only the different index should trigger the extra Set call.